Several password-policy values in the notifier's report come out wrong. For users with a fine-grained password policy, the minimum password age, lockout duration, lockout observation window and lockout threshold are empty or incorrect, because they are not read from the attributes that such a policy object holds. Complexity shows FALSE whenever any other password-property flag is also set. The true/false readings taken from the extra per-setting strings come out inverted, and an explicit "=0" disabled or enabled value is ignored. Administrators rely on these columns, so each should match the actual directory policy.

Three blocks read through `otherTasopSettings` and return on the first string that mentions a boolean. Right now a string containing "false" returns true and one containing "true" returns false, so an explicit setting gives the opposite answer. The fall-through default of true looks right to me and stays. I only need to swap the two return values so "false" gives false and "true" gives true. The same slip appears in all three blocks, so I fix it in all three.

The uDisabled/uEnabled loop has a matching-order problem. It tests whether the lowered string contains "udisabled" before it tests for "udisabled=0". Any string holding "udisabled=0" also contains "udisabled", so the first branch always wins and the "=0" branch can never run. uEnabled has the same issue. I could switch to exact parsing or a regex, but putting the more specific "=0" test ahead of the plain one fixes it with the least disruption and keeps the else-if chain. After that, an explicit "uDisabled=0" or "uEnabled=0" sets the flag to false and reaches the "return false explicitly" check below.

The policy getters are the larger problem. When `passwordSettingEntry` is non-null, the code asks it for minPwdAge, lockoutDuration, lockObservationWindow and lockoutThreshold. Those are the domain-object attribute names, except lockObservationWindow, which the domain branch spells lockOutObservationWindow. A fine-grained password settings object stores these values as msDS-MinimumPasswordAge, msDS-LockoutDuration, msDS-LockoutObservationWindow and msDS-LockoutThreshold, so the lookups find nothing. The existing comment says a bound policy fully replaces the domain value. For that reason I won't fall back to the domain when the policy read comes back empty, because that would quietly show the wrong policy. I only change the names on the policy branch, and the domain branches keep their current names. The maximum password age, history and length getters probably have the same mistake, and I still need to check them.

In the complexity check, pwdProperties is a bit mask. The current code compares the cast value for equality with DOMAIN_PASSWORD_COMPLEX, so a domain that also sets another flag reports complexity as off. Masking with the flag and comparing the result to the flag fixes this. I'll write the mask test out in full rather than call HasFlag, so it doesn't depend on a particular framework version. Other places that read pwdProperties flags may compare the same way, and I should look at them too.

Alongside this work, the cell wrapper should stop replacing its static reader/writer lock every time it is constructed. It should also resolve primaryGroupID as a relative id under the user's domain SID instead of treating it as a DN. The saved column list also changes its separator. The tests need updating for those changes, though they don't touch this file's logic.

Tests should pin down several cases. Each inverted boolean should return the value its setting names, and with no matching strings the default should still be true. "uDisabled=0" and "uEnabled=0" should each produce false, and the bare forms should leave the result alone. A user bound to a policy object should get the four values from its msDS- attributes. A user without one should still get the domain values. A pwdProperties value that combines complexity with another flag should report TRUE, and one without the complexity bit should report FALSE.